Two ribbon problems in the pattern view. First, opening the expanded fabric view can leave the "expanding started" state stuck when the work produces no token. After that, the command cannot be used again. Second, switching the technic processing mode to its default value immediately starts a technical process. The user expects the technical processing tool window to open instead. Both should behave predictably.

In the handler that opens the expanded fabric view, the work runs through ProcessProgressBarService.StartProgress under the InitAndReadData sub-process. If token is non-null, it calls OpenView with an OpenFabricView2ExpandedStateParameter and then sets isStartedExpanding back to false. That reset sits inside the null check, so when the action yields no token the flag stays true. It probably blocks the command's CanExecute or a re-entry guard from then on. I'll move the reset after the if, so it runs on both paths and still comes after any OpenView. I'll update the comment to match. I'm not wrapping it in try/finally here. Whether StartProgress can throw and leave the flag set still needs a look.

In the mode-change handler, the new TechnicProcessingMode is stored and persisted through SetRibbonTechnicProcessingMode, and then OnStartTechnicalProcessCommandExecute runs every time. For default(TechnicProcessingMode), I'll keep the store and persist, then call Show on ToolWindowTechnicalProcessingViewModel and return early so no process starts. Other modes keep their current behaviour.

Tests should pin down two things. A null token leaves isStartedExpanding false and does not open a view. Choosing the default mode shows the tool window, does not start processing, and still persists the value.